The "Review pending entries" view under Enter Timecards or Leave for Many Employees refreshes after Save. After that refresh it should still list the pending leave for the selected employees, plus every leave saved since the view last looked at the newest leave ID. Older leave that is not pending should not appear. Nothing covers this combination today, so a regression could quietly drop either the pending entries or the newly saved ones. A database test should pin the expected rows and their order.

The refresh path builds its filter with LeaveFilter.GetUsedLeave(false, LOAStatusEnum.Pending). It then sets AllUsedAfterLeaveID to the value of UsedLeaves.GetLastUsedLeaveID taken before the save, and passes that filter with a prepared batch to EmployeeLeaves.ListAsTable. The intent is probably a union of two conditions: either the leave is pending, or its ID is above the recorded last ID. If that were an intersection, or if the ID condition replaced the status condition, the pending list would collapse after Save. I want that pinned rather than reasoned about each time someone touches the filter.

I don't intend to change production code for this, only to add a test with no new helpers. The test needs three leaves for one employee under one new type. The first is an approved leave created before the ID snapshot, and it must be excluded. The second is a pending leave, also created before the snapshot, and it must stay because of its status. The third is saved after the snapshot through AddLeave and must appear because of its ID. The pending leave and its item go through a transaction, so the header and the item are committed together before the snapshot is read.

The assertion compares LeaveID values in sequence: pending first, then saved. That checks both which rows are listed and that they come back in ID order, not just that the counts match. Cleanup goes in a finally block. It deletes all three leaves, then the employee, then the leave type, so a failed assertion doesn't leave rows behind that later tests would trip over.